The FootballScene and FootballShotScene scripts each build the "this device is the PvP client of a remote master" football world by repeating the same nine-step setup. Any tweak to it, such as formation IDs or services, has to be made twice and can drift. One shared setup is wanted, so both scenes start identical worlds.

Right now FootballScene builds the PvP-client world inline. It resets Host, registers the "playerUnit-c#" services, and calls JoinAsClient to get the remote peer. It sets MultiplayerData.PvP, gives the local formation ID 2 and the opponent formation 0, builds Football(null), activates it and steps Host once. FootballShotScene repeats exactly that sequence. I'll move it into MatchWorld, next to Football, as PvpClientFootball. It returns the started FootballGlobalGameManager and hands back the PhotonRemotePeer through an out parameter, because both callers need the peer afterwards to drive the master's messages.

I prefer that to a tuple or to a field on MatchWorld. The out parameter keeps each call site to one line, declares `remote` in place, and adds no shared mutable state between scenes. The order of steps must stay exactly as it is now. SetUp and the signal listeners in FootballScene still run after the helper. In FootballShotScene the sims array and the replay shooter and ball setup also still run after it. To check that nothing moved, I'd compare each scene's console output before and after the change. That covers the "client sees the shooter at …" line and the scored signals.